The BACS report's total of payments can come out higher than the sum of the payment lines actually written to the file. Each employee's amount is counted into the total even when that employee is left out because their net pay is not above zero. The total needs to reflect only the lines that appear in the output, so that the file balances and the bank accepts it without a mismatch.

Right now, inside the record loop, the code works out each employee's paymentAmount in truncated pence. Depending on the branch, it uses ActualPayTP times 100 or CalculatedValue times -100. In the same step it adds that figure straight into totalEntry. Only afterwards does it call expController.EmployeePaid(rRs, false) to decide whether the employee's line is appended to bacsString at all. So a row that fails the check never produces a line but still feeds the total. That is the mismatch. Employees whose CalculatedValue or ActualPayTP yields a zero or odd amount probably fall into this case.

I'll keep the per-row pence value in a local, lineEntry, declared next to totalEntry. Both branches assign to it instead of adding to the total, and the addition moves inside the EmployeePaid block beside the appends. That way the truncation the comments describe stays identical for line and total. I prefer this to moving the whole amount calculation under the check, because it leaves the branch logic and comments untouched. lineEntry is overwritten by one branch or the other on every row, so a stale value can't leak. A test should include one paid and one unpaid employee and confirm the total equals the sum of only the written amounts, including a fractional pence case like 1500.499 adding 150049.